A user who types a number directly into a spin field on an object sheet, such as a part's length, and then presses OK may lose that value. Digits typed into a spin cell must be saved to the database just like values set with the arrows.

A spin cell is a NumericUpDown, and what the user types lives in its Text until the control parses it into Value. That parse usually happens on validation or when focus leaves the control. Pressing OK right after typing, or in these tests calling btnOk_Click through Ui.Click, may skip that step. The save path probably reads Value, so it could store the old length. The existing tests in this class drive a sheet, click OK and check the stored row. I want the same for this case: open part 31 as admin, set the Text of the single NumericUpDown inside the PART_LENGTH edit to "12" without touching Value, and click OK.

The test checks that PART_LENGTH in DP_LEVEL_PART for id 31 is the decimal 12m. Setting Text rather than Value is the point, since setting Value would skip the parse that matters here. If the test fails, I still need to look at how the OK handler collects spin values, and make it commit pending text before it reads them.